The UFS tree component now reads and writes its settings as its own melvoro types, `UFSLorveNorions` and `UFSFilterConfig`. The main application wiring still hands it the stored configuration objects as they are, and takes back whatever it sets as if it were a configuration object. As a result, the tree's component and filter options do not load or save correctly. When the user changes them, the cast fails. The tree's options should load from the saved configuration and persist when changed, and the user mode should be kept when they are written back.

Today the main wiring connects the UFS component to the configuration model in both directions without translation. One filter returns `getUfsCompConfig()` straight from the `FullConfig`, and another returns `getUfsFilterConfig()` the same way. On the way back, `UfsConfSetter` casts its argument to `genrap.config.UFSCompConfig` and passes it to `configMM.setUFSCompConf`. `UfsFilterConfSetter` casts to `genrap.config.UFSFilterConfig` for `setUFSFilterOptions`. Once the component produces `genrap.melvoro.types.UFSLorveNorions` and `genrap.melvoro.types.UFSFilterConfig` values, those casts will throw. The component will also be handed objects of a type it does not expect when it reads.

I want the translation to live at this seam rather than inside the configuration module or the component. Both filters should pass the config value through `genrap.ufscomp.helpers.UFSConfigConverterFunc.convert`, and both setters should convert back before storing. That keeps the persisted config classes unchanged and keeps the component free of any dependency on them. The converter already sits in the ufscomp helpers, so this wiring is the one place that knows both sides. Changing the component to accept config types again would undo the separation it was given.

The component-config setter needs one more piece. The melvoro value evidently carries no user-mode information, but the stored `UFSCompConfig` does, and it is built through `UFSCompConfig.create(userMode, …)`. So `UfsConfSetter` must take the `userMode` flag in its constructor and keep it. The flag is already in scope where `createUFSMgr` is called, because it is passed to that factory as well, so threading it into `new UfsConfSetter(configMM, userMode)` costs nothing. The filter setter needs no such flag. Its converter output goes to `setUFSFilterOptions` directly.

I also want to fix what `createUFNameMgr` receives. It currently gets `configM`, the whole config model, while everything else that deals with UFS settings gets `ufsConfM`. If the name manager reads UFS settings from its model, it would now see a `FullConfig` instead of the converted melvoro value. Passing `ufsConfM` lines it up with `SelectEntityFieldsDialogImpl`, `FilterEntMgr` and `UFSMgr`. I should still check what the name manager actually reads from that model, to confirm it expects the UFS-level value.

For edge cases, I still need to check how the converter treats a config that has no UFS section yet, and whether it passes a null through or fails. The round trip must also be lossless. Any field of the config types that the melvoro types do not carry, apart from user mode, would be silently reset on every save. I'll read the converter pair with that in mind. Casts in the setters remain, so anything in the component that sets a value of another type would still fail loudly, which I'd rather see than have it hidden.

Tests should check several things. Each filter should return the melvoro type for a given `FullConfig`. Feeding a melvoro component config through `UfsConfSetter` should store a `UFSCompConfig` whose user mode matches the one the setter was built with. The filter setter should store an equivalent `UFSFilterConfig`. A read, then write, then read cycle should yield an equal melvoro value for both the component and the filter options.